The Outlook add-in's folder handling can hang or misbehave. When creating numbered folders fails, the code retries the same number indefinitely, so a lasting failure never ends the loop. Folder loops also walk Outlook's live Folders collection while folders inside it may be changed or deleted. Folder creation and cleanup should always finish and visit every folder reliably.

In the creation loop, when Add throws, the catch logs "dir #{0} failed to create" and then decrements j, so the same j is tried again. The existing comment already admits that index has moved on, so that number gets skipped, and that a persistent failure means the loop never ends. I'll replace the decrement with a break. A failed Add then stops further creation instead of retrying forever. Retrying a few times with a cap is another option, but stopping is simpler and matches the fact that a lasting Outlook error won't fix itself mid-loop. I still need to check what the code after the loop expects when fewer folders were made than planned.

Both the foreach over child.Value and the SafeApply that matches folders by EntryID against folderIdsToDelete enumerate the COM Folders collection directly. The SafeApply handler deletes folders as it goes, and the foreach body probably changes folders too. Enumerating a collection you are changing can skip items or fail. Copying each into a list with Cast<MAPIFolder>().ToList() first gives a stable snapshot. Tests should check that a constantly failing Add ends the loop, and that every folder whose id is in folderIdsToDelete is reached.